When the burner is started with a folder that is not named VIDEO_TS and the user clicks Burn, it should refuse. It should show an error box titled "Nero Burner Error", leave the Burn button enabled and write nothing to the disc. A test should pin this behaviour down.

The test class already covers a successful burn: BurnWritesTheFolderOntoTheDisc creates the drive directory and checks that the folder ends up on the disc. Nothing pins down what happens when the path given on the command line is the parent of VIDEO_TS and not VIDEO_TS itself. I want a test that passes Path.GetDirectoryName(this.videoTS) to Run, clicks btnBurn, and expects a refusal. The refusal is an error dialog titled "Nero Burner Error", the button stays enabled, and the drive directory has no entries.

The error box is probably modal, so PerformClick could block until it closes. To get around that, I start a WinForms Timer before the click. On its tick it looks through Application.OpenForms for any form other than the main one, records that form's Text, disposes the timer and closes the box. Once the box is closed, the click returns and the Enabled assertion runs. The assertions on the title and the empty drive come after Run finishes. I still need to check that the burner really rejects a folder with this name before the test can pass.